Unpacking a POEPortInfo from wire bytes can go wrong in two places. The boolean fields deliveringPower and fault each take four bytes on the wire. When one of the early bytes is nonzero, the reader does not move past all four, so every later field is read from the wrong offset. Separately, the length check for the string field can be fooled by a negative or very large length. Every boolean should always consume its full four bytes, and only an in-range string length should pass.

Right now deliveringPower and fault are each read with a chain of short-circuiting || across four __wireBytes[__currentIndex++] reads. The existing comment already states the effect. As soon as one byte is nonzero, the remaining increments are skipped, so __currentIndex moves by fewer than four and every field after it is misaligned. The fix is to use the non-short-circuit | between the four comparisons. Every operand is then evaluated, the index always moves by four, and the result is still true whenever any byte is nonzero. I could rewrite this as a loop or as a single 32-bit read compared with zero, but switching the operator keeps the generated style intact and changes the least. The bounds check before each read stays as it is. I'll also update both comments so they describe the new behaviour.

The string length check has its own problem. __sizeOfString is built by shifting and OR-ing bytes. If the high byte sets the sign bit, the value comes out negative and passes __currentIndex + __sizeOfString > __indexLimit. A very large value can overflow that sum in the same way. Rewriting the check as __sizeOfString < 0 || __sizeOfString > __indexLimit - __currentIndex rejects negatives and avoids the addition entirely. The subtraction stays in range because __currentIndex has not gone past __indexLimit at that point.

Tests should cover a packet where deliveringPower's first byte is nonzero and check that fault and the fields after it decode correctly. They should also cover a string length whose sign bit is set and confirm that __success becomes false rather than reading out of range.